The XML weather/angle data source has three problems. Location angles that it saves cannot be loaded back, because loading looks for a different file name than saving writes. Reading a binary weather file that holds more records than expected can misbehave: it either runs past the allocated arrays or never finishes. The class also no longer satisfies the base data-source contract, which now requires source-info and existence members. We want saved angles to round-trip, weather reads to stop at the expected record count, and the class to compile against the current base.

Today SaveLocationAngles builds its path from LocationFile, the id formatted with IdFormat, and ResultSuffix. LoadLocationAngles builds its path from IncidenceAngleFile and the raw id. The existing comment in the save method already admits the mismatch. Any angles written this way are looked up under another name on load, so the file-exists check in LoadLocationAngles fails. I want load to use exactly the save path: LocationFile plus id.ToString(IdFormat) plus ResultSuffix. Save is the side I keep because its path is the deliberate, formatted one. Then I reword its comment to say that both methods share the path. Angle files that were written under the old load-side name will no longer be found. That is acceptable, since nothing could have written them there through this class.

In the weather reader, the loop runs until the stream position reaches its length. Each pass is guarded by currentDataRecordCount < numOfDataRecords, but the guard itself does not advance the counter, and it is probably not advanced anywhere else in the loop. If it never moves, every pass reads and writes into the arrays, so extra trailing records overflow arrays sized to numOfDataRecords. If the guard ever turns false while bytes remain, nothing is read, the position stops moving, and the loop never ends. I put the count bound into the while condition and increment the counter in the guard. Reading then stops cleanly after numOfDataRecords records, and any surplus bytes are ignored. I need to confirm that no other place in the loop body increments currentDataRecordCount, or it would count twice. A truncated final record still throws EndOfStreamException as the comment says, and I keep that behaviour.

The base class now declares abstract members for the data-source contract: access checks, table creation, existence, source-info get/insert/update/exists, validity, and lock/unlock. The sibling XML sources get the same set. The XML backend has no real table or locking concept. So the key and table existence checks and GetSourceInfoValue delegate to XMLBasics, and the rest throw NotImplementedException for now. Unlike some siblings, I leave ExistsDataSource unimplemented here because this class has no single obvious set of file names to check. I still need to check whether the base also demands the ExistsDataSource(int) overload here.

Tests should cover a save-then-load round trip of LocationAngleData for a given id, and check that the file name carries the IdFormat-formatted id. They should also read a weather file with exactly numOfDataRecords records, and one with extra trailing records; the second must return promptly with only the expected count filled.